The hand-maintained part of the LanteTix device model still declares the meas_ise08 measurement-mode fields for electrodes 0–3 and the damped voltage unit fields for electrodes 0–3, each with its own PROFIBUS slot mapping. These declarations drift from the rest of the model. Electrodes 1 and 2 have their mode indices swapped relative to the documented 0x60–0x63 order, and a stray bit number sits on electrode 2's mode. The same members are being cleaned out of the other containers too. These parameters should no longer be declared here by hand, so the model has a single definition for them.

Right now this partial class declares eight public members for the ISE08 block. Four are EDDEnumerated8DataObject measurement-mode fields using DS60_Enumerated8. Four are EDDEnumerated16DataObject damped voltage unit fields using DS34_Enumerated16. Each carries a ConstantLabel, NoConstraints, a CommunicationConfigPROFIBUSSlot on slot 0x20 and DeviceReadableWritable(Readable = true). The voltage units follow the documented stride cleanly: 0x6D, 0x70, 0x73 and 0x76, all at AbsoluteBitNumber 0x01.

The mode fields do not follow their own comment. The comment says index follows electrode order, with 0 at 0x60 and 3 at 0x63. Electrode 0 is at 0x60 and electrode 3 at 0x63, but electrode 2 is mapped to 0x61 and electrode 1 to 0x62. Electrode 2 is also the only mode entry with AbsoluteBitNumber = 0x01, and the comment tells people to copy that quirk. I can't tell from here whether the swap matches the device or is a copy error. That uncertainty is one reason I'd rather not keep a second, hand-edited source of truth for these slots.

The other containers are being trimmed the same way. The meas_ise01 container drops its raw voltage unit, pH range begin and mode fields. Another ISE08 container drops its plain declarations of the same mode fields, pH units, ranges, zero point and pv values. The meas_cond04 container loses its range, status and unit members as well. The meas_ise01 containers also switch their base class to the fully qualified global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase. So I'm removing these members consistently rather than patching slot numbers in place. Fixing 0x61/0x62 here would still leave duplicate declarations across partial files. It would also keep the hazard that two partials declare the same member name, which won't compile. Where these parameters end up defined afterwards, if anywhere, still needs checking in the files not in front of me.

What else has to change: anything that referenced these fields by name has to be checked. That includes the dependency paths the ISE01 comments mention, such as "$.Parameters.meas_ise01.meas_ise01_ise_meas_mode_electrode_3", which pH and concentration range fields use. It also includes the *_Attrs methods that resolve pv units from the matching unit fields, and any UI or monitor bindings. If a dependency string still names a member that no longer exists, it probably fails at runtime rather than at compile time. That needs a deliberate search across the project, not just a build. Resource keys in DeviceModelResources for these labels may become unused; whether to drop them needs a look.

The summary comments around the removed members describe slot layout: the 3-index stride, unit at bit 1, value at offset 0x00, status at offset 0x04, and the shared 0x70 index. The status entry that shares 0x70 stays. So the layout comment still has some value, but the blocks that introduced the mode and unit fields will describe nothing once the members are gone. I'll leave them for now and note them for tidying, rather than widen this step.

For tests, the build must succeed with no duplicate or missing member errors across the partial containers. A reflection check should then confirm that DatasetParameterContainer and its nested ISE containers expose each affected parameter name at most once. If the parameters are defined elsewhere, a test should pin their PROFIBUS slot and index. For the mode fields that means electrode order at 0x60–0x63 unless the device documentation says otherwise. For the voltage units it means 0x6D, 0x70, 0x73 and 0x76 at bit 1. Finally, dependency paths that mention these names should all resolve.